Several generated SQL AST node files in the `Miberia.SnowFlake.Sql.Ast` namespace refer to the shared script AST `SnowFlake.Common.Script.Ast`, including its `SfEmit` factory. Inside the `Miberia` namespace these references can resolve to the wrong place or fail to resolve. The nodes should always bind to the top-level shared script AST, so that their `Copy` and balancing paths build correctly.

Each of these node files sits inside `namespace Miberia.SnowFlake.Sql.Ast`. From there it writes `using SnowFlake.Common.Script.Ast;` and also calls `SnowFlake.Common.Script.Ast.SfEmit.Instance.Create...` in full from `Copy` and the replacer method. C# looks up a leading `SnowFlake` through the enclosing namespaces first, so it likely lands on `Miberia.SnowFlake` rather than the top-level `SnowFlake`. Whether that is an error or a silent misbinding probably depends on what else now lives under `Miberia.SnowFlake`.

My fix is to anchor the using directive with `global::`. With that in place, the call sites can use plain `SfEmit.Instance` and need no long path. I could instead write `global::` on every call, but one anchored directive is shorter and fits the generated style. The same edit goes into each sibling compound node: `SfCopyTags`, `SfDdlIdentSequenceConfigurationValue` and the rest.

One caveat needs a look. A type named `SfEmit` declared in `Miberia.SnowFlake.Sql.Ast` itself would win over the imported one. A clean build, plus a test that `Copy` and the replacer return fresh nodes of the right type while leaving the source unchanged, should pin this down.